When I place a door, window or cabinet, the size I type is read in the wrong units. With the display set to Metric, the width, height, depth and sill height fields are parsed as imperial. With the display set to Imperial, they are parsed as metric. The placed element ends up the wrong size, or the input is rejected. These fields should be read in the unit system the user has chosen, as the plumbing and property editors already try to do. Selecting the element just placed, and clearing the selection after a delete, should keep working.

Both the door/window opening parser and PlaceCabinet choose their parsing units with the same conditional. It tests `UnitDisplaySystem == UnitDisplaySystem.Metric` and then chooses `DimensionUnitSystem.Imperial`, with Metric as the fallback. That is backwards: Metric display gets imperial parsing and everything else gets metric. The plumbing fixture and pipe paths in the same view model test for `UnitDisplaySystem.Imperial` first. The symbol and HVAC editors are being brought to the same form, mapping Imperial display to `DimensionUnitSystem.Architectural`. That looks like the dimension enum member the parser expects for feet-inches-fractions input. So I am not just swapping the branches. I am writing the same Imperial→Architectural, otherwise Metric expression that the other placement tools use, so every input field agrees.

In the openings path there is a short-circuit to watch. The comment says sill height has to stay 0 for doors because the window check never parses it. The fix only changes which units are used, not the order of the checks, so that still holds. The cabinet path keeps its `<= 0` rejections on width and depth.

The selection assignments are also worth tidying. At present they use collection-expression literals such as `[element.Id]` and `[]` to set `SelectedElementIds`. I am writing them as an explicit `new HashSet<Guid>` instead, which makes the set type plain at the call site. This probably lines up with how the property is declared. I should check its declared type to be sure the assignment is correct and that change notification still fires. The delete path still clears `roomLabels` for each removed id before resetting the selection. I am also adding a `System.IO` using, and I should check whether anything in this file actually needs it.

Tests should do this: set the display to Metric, enter "0.9" as a door width, and check the element is 0.9 m wide. Then set the display to Imperial, enter a feet-inches value such as 3', and check it converts to about 0.9144 m. The same checks should cover cabinet width and depth. A further test should confirm that a door placed with no sill input still gets a sill height of 0.